The reminder entry form fills its fields the wrong way round. When a new reminder is being created (no existing reminder key), the form tries to pick the type from a stored type key, and the new-entry defaults for type, priority and the show and say times are not applied. When an existing reminder is opened, those new-entry defaults are applied instead of its stored type. Also, when an existing reminder is not marked as Shamsi, the Shamsi checkbox keeps its designer default rather than showing cleared. The form should show the reminder's real saved state when editing and sensible defaults when creating.

In the combo and button setup, the branch taken when q_OneRemindKey is empty, meaning a new reminder, sets cmbType.SelectedItem from Database.KEY over q_TypeKey and then shows the insert, edit and delete buttons from their flags. The other branch, meaning an existing reminder, sets the button flags and then applies the new-entry defaults: it sets a default cmbType.SelectedIndex inside a try, a default cmbPriority.SelectedIndex, and sets dtpShowTime and dtpSayTime to Cdate.Time(). That is inverted. A new reminder has no meaningful q_TypeKey to look up, while an existing one does. Defaulting the type on an existing reminder also raises SelectedIndexChanged, which the comment says recomputes q_TypeKey, so the record's own type key is probably overwritten. Depending on the order in which this runs against the record load, the stored times may also be reset to the current time.

My fix swaps the work between the branches rather than adding a new condition. The defaults for type, priority and the two times move to the empty-key branch. The SelectedItem lookup by q_TypeKey moves to the existing-reminder branch. Each branch keeps its own set of button visibility flags, so which buttons appear in each mode stays the same. The try around the default index stays, so an out-of-range default still does not block the form from opening.

The record loader sets chkReminder and chkIsShamsi only when their stored value matches a fixed string. Otherwise each box keeps its designer default. For the Shamsi box that leaves a stale state on records that are not Shamsi, so I add an else that clears it. I leave chkReminder as it is and reword the comment to match. A test should open a new reminder and check that the default type, priority and current times appear. It should open an existing reminder and check that its stored type is selected and that q_TypeKey is unchanged. It should also open a record that is not Shamsi and check that chkIsShamsi is unchecked.